Saving a case's assay list for export goes wrong when the export name list names an assay twice. The stream then cannot be read back correctly. Duplicate names should be tolerated, and the saved list should restore as just that one assay.

In AfamAssaysInCase.Save, the count nc is written before the entries. It is computed by walking exportAssays and counting every name that _assayWrappers contains. The loop that writes the entries filters the other way, walking this case's assays and keeping those whose names are in the export list, so each assay is probably written at most once. With "A" given twice, the header says two entries while only one follows. Restore then reads past the real data.

I could de-duplicate exportAssays before counting. The simpler, sturdier fix is to make the count walk _assayWrappers.Keys and test exportAssays.Contains, exactly as the write loop does, so the two cannot disagree. Export names that are absent from the case still count for nothing. The test should save one wrapped assay "A" with the list { "A", "A" } to a MemoryStream, restore it into a fresh AfamAssaysInCase, and check that AssayDescriptions yields exactly "A".